The IO channel wrapper hides errors from the native layer. Linking reports only the result of the last native call, so a failed link or a failed state-pointer fetch can come back as success. Disconnecting always reports 0, even when the native unlink fails. Callers need the real first failure from linking and the real native result from disconnecting, so they can tell when the channel is not usable.

Today `LinkIoChannel` stores the link result in `iRet` and then, whenever `m_isItfLinked` is set, overwrites it twice: first with `SyreTorSys_GetIoChannelStateInfoItf`, then with `SyreTorSys_GetIoChannelParaItf`. So the caller sees only the parameter fetch's code. A failed state fetch is lost. So is a failed link when an earlier link left `m_isItfLinked` true, because the fetches still run against the old channel. The disconnect method computes a native result but then returns the literal 0, so a failed unlink looks clean.

I will keep each fetch result in its own local (`stateRet`, `paraRet`) and change `iRet` only when it is still `MC_OK`. Then the link error wins, then the state fetch error, then the parameter fetch result. I keep both fetches running and the pointer stores unconditional, and limit this change to what the method reports. The disconnect method will return `iRet` instead of 0. The doc comment needs updating to match. The NC axis and axis group wrappers have the same pattern and should get the same fix, so the link and disconnect methods behave alike across these classes.

Tests should cover these cases:
- A link failure after an earlier successful link returns the link error.
- A failed state fetch with a good parameter fetch returns the state error.
- Both fetches failing returns the state error.
- A failed native unlink returns that code instead of 0.